Deciding whether an existing workbook file is .xls or .xlsx loads the whole file into memory just to look at its first few bytes. For large .xlsx workbooks, which make up most files, this means a full extra read and a full-size byte array for a check that needs only eight bytes. The detection should look only at the file's opening bytes and read further only when the file really is an OLE compound document. Results must not change: encrypted .xlsx is still treated as .xlsx, and a missing file is still judged by its extension.

Today `TypeOf(string fileName)` calls `File.ReadAllBytes` on any existing file and passes the array to `TypeOf(byte[])`. That method checks the 8-byte OLE signature, and only on a match builds a `POIFSFileSystem` over a `MemoryStream` to look for an "EncryptedPackage" entry. So every plain .xlsx, which is a zip and fails the signature check at once, is still read in full for nothing. The byte-array form of the check is the cause. It forces the caller to have all the data before the first comparison.

I plan to make the static `TypeOf` take a `Stream`. It reads 8 bytes into a small buffer and returns Xlsx if fewer come back or the signature differs. Only for an OLE header does it reset `Position` to 0 and hand the stream to `POIFSFileSystem`. The file path opens a `FileStream` in a `using` block, so only OLE books are read past their header. `For(byte[])` wraps its array in a `MemoryStream`, which keeps one detection routine instead of a separate byte and stream version. Resetting `Position` needs a seekable stream. Both callers pass a `FileStream` or a `MemoryStream`, so that holds. The existing catch still maps a broken OLE file to whatever it returned before.

`Read(Stream)` copies the caller's stream by hand, the same way the helper in the other class does. I am making `NpoiCore.ReadAll` internal and using it here. The returned `MemoryStream` is then built fresh over the array, so it starts at position 0 as before, without the explicit reset. I should check that `ReadAll` returns the full contents, and it probably does via `ToArray`.

Tests should cover five cases. A file shorter than 8 bytes is Xlsx. A normal .xlsx is Xlsx. A genuine .xls is Xls. A password-protected .xlsx, which is an OLE book with an EncryptedPackage, is Xlsx. A non-existent path follows its extension, case-insensitively. One more test should check that a workbook opened from a stream still loads correctly after detection.